On the version switch page, finished switch jobs do not bring their results down by themselves. When the subscription announces that a switch job changed, the page reloads, but the user still has to fetch each job's results by hand. Compression of the job files before a switch also runs inline in the page and never goes through the tab's upload path. After an announced change, the results of jobs that have just finished switching should download automatically into the result folder. Compression and upload should be handled by the version switch tab.

Today the messenger registration for SubscribBalancecostVerSwitch only calls RefreshData. The page reloads, and after GetTasksCallBack(table) nothing else happens, so newly finished jobs just sit in the grid. ComPressSwitch loops over the files and calls ZipFile on each one directly, then calls GetDataByQueryStr. The upload never happens there. The AutoSwitchViewModel tab now owns a message helper and a SendAutoDownLoad(table, announced) method that keeps the last-seen status per job. So this page should record that an announcement arrived and hand every fetched page to that method. Compression should be passed to Transfer.ComPressSwitch.

I'll add a _changed flag. The subscription handler sets it before calling RefreshData. After GetTasksCallBack, if the table isn't null and Transfer is an AutoSwitchViewModel, I pass the table and the flag, then clear it. Every page still has to go through so the tab's state map stays current even when nothing was announced. Otherwise the first announced page would treat every already-finished job as new. One edge case: a manual refresh that runs before the announced one would clear the flag early. That is probably acceptable, but it is worth a look.

If Transfer is null, ComPressSwitch skips compression and still refreshes the query. A test should check two things. A page that arrives after an announcement sends only jobs that newly reached status 3. An unannounced page sends nothing but still updates the recorded states.